When no object named "AutoAdjustingCamera" is in the scene, such as some level-editor setups or scenes that use a second auto-adjusting camera, clicking breaks the first mask-detection raycast because the camera lookup returns nothing. Clicks should still work by falling back to a suitable camera in those scenes.

On a left mouse click, the first raycast in RayCasterManager looks up "AutoAdjustingCamera" by name and immediately calls GetComponent<Camera>() on the result. If that object does not exist, CameraRaycast is null and the call throws. The mHittedMask check for "MapHidder" never runs, and the rest of the click handling after it is probably skipped too. The comment also says this camera is always used, which is not true in every scene.

I keep "AutoAdjustingCamera" as the first choice so that scenes which have it behave as they do now. When that lookup comes back null, I pick a fallback by context. In the level editor, going by ConfigSwitcher.IsLevelEditor, I use "LevelDesignerCamera". Otherwise I use "AutoAdjustingCamera_2". I also reword the comment to say the camera is used "when present". The fallback can still be null if neither object exists, so that case still throws. Other raycasts in this class that find cameras by name probably need the same look. A test should cover clicks in editor and non-editor scenes without "AutoAdjustingCamera" and confirm mHittedMask is set from the fallback camera's hits.